The connector resize command cannot finish its job yet. After the user has chosen a source connector, there is no way to pick the connector whose size should be copied, and nothing applies that size to the selection. The user should pick a connector on another element; cancelling, or picking one that does not match the source, must end without changes. Every connector in the selected elements sized like the source should then take the target's size, round or rectangular, as one step the user can undo.

The class already builds one record per selected element, holding only its open connectors, and it already has the means to pick a connector from a reference (GetPickedConnector) and to compare two connectors (ConnectorsMatch). What is missing is the second pick and the write-back. I'll add a pick helper that asks for a point on an element rather than a whole element, because GetPickedConnector needs the reference to tell which connector was meant. Revit's OperationCanceledException is turned into a plain false so the caller can just stop. The pick also fails when no connector is found or ConnectorsMatch rejects it. The elementIds parameter goes unused for now; I keep it so the signature has the same shape as the other pick helpers that take a prompt and a set of ids. Where these helpers are called from the command's flow still needs a look.

For applying, I collect the connectors of all selected elements up front. ConnectorSizeMatcher.MatchOrientation pairs each with an orientation flag, and CachedDelegates.HasConnector drops the empty ones. Only then do I open a single transaction named CommandTitle, so the whole change undoes in one step and no pick happens inside it. A round source goes through matcher.MatchSize. Any other shape goes through RectangularSizeSetter, with the target's height as the first dimension and its width as the second. That catch-all branch means oval profiles also take the rectangular path, which I should confirm is acceptable.

Tests should cover these cases. A cancelled pick returns false and opens no transaction. A mismatched connector is rejected. A round source copies the diameter onto matching connectors. A rectangular source sets height and width without swapping them, including on connectors that MatchOrientation flags as turned. Connectors not sized like the source stay untouched.